The payroll summary that groups payments by bank, "BANK" and "OTHER" reports the wrong employee count. Each summary row is meant to show how many employees it covers, but the count goes wrong. The first transaction for a group never records which employee it belongs to. Later matches compare against a value that never changes. So a second transaction for the same employee can still raise the count, and alternating employees are not tracked properly. The count should move only when a transaction belongs to a different employee than the one just counted, so the totals match the actual headcount.

Right now, when a new PAYTABLE row is created for a bank id, for "BANK" or for "OTHER", NAME is set to that group name and AMOUNT and COUNT are set to amt and 1, but EMP_NO is never set. When a later transaction matches that row, AMOUNT is added to and COUNT goes up if the trimmed empno differs from the trimmed EMP_NO on the row. The existing comment says so plainly: the row is never updated with the new employee number. So EMP_NO is blank from the start and stays blank. The first match from any employee, even the one who created the row, counts as "different" and adds one. After that, the comparison is always against that same empty value.

My fix gives each row a running "last employee seen" value. Every new row gets EMP_NO set to empno when it is created. Every matched row gets EMP_NO set to empno right after the COUNT check, in all three matching branches. The check still uses the old value, so COUNT goes up only when the employee changes from the previous matching transaction. This only counts unique employees if transactions arrive grouped by employee. That is probably the usual order here, but I need to confirm how the source rows are sorted. A full set of seen employee numbers per row would be stricter, but it means adding state outside the DataTable. I'm keeping to the single-column approach the existing comparison already points to. I also need to check that PAYTABLE actually defines an EMP_NO column, and I'll update the comment so it describes the new behaviour.

A test should feed two transactions from the same employee into one group and expect COUNT 1. It should feed two different employees and expect COUNT 2. It should also cover each of the bank-id, "BANK" and "OTHER" paths, checking that AMOUNT still sums correctly.